When a Verschaltung is turned into its Auslegung record, the accessory stages between the strings and the inverter do not arrive intact. These are both module distributor stages, the Y-connector stage, the adapter stage, the DC disconnect stage and the reduction box. The Auslegung side should hold each of them as its own typed stage record, named as the reverse conversion reads them. That way a saved design keeps its stage selection and converts back to the same Verschaltung.

Right now the With block in the conversion calls a generic KonvertToAuslegung on every stage and assigns the result to .ModulverteilerStufe1, .ModulverteilerStufe2, .YStecker, .AdapterStufe, .DCFreischalterStufe and .Reduzierungskasten. The Auslegung class does not declare those members yet, so the stages have nowhere to go. I'm adding them there as properties typed to Galnelio.Auslegung.Stufe.Modulverteiler, YStecker, Adapter, Freischalter and Reduzierer, using the names KonvertToVerschaltung reads. The stage classes then have to deliver exactly those types. For the distributor, Y-connector, disconnect and reducer stages I'll call the stage-specific converters KonvertiereZuMVS, KonvertiereZuYSS, KonvertiereZuFSS and KonvertiereZuRZS. I still need to confirm that each one returns the matching Auslegung.Stufe record and not some shared base type. The adapter stage gets its own KonvertToAuslegung, which fills a new Auslegung.Stufe.Adapter with Anzahl, AdapterStecker and AdapterBuchse, so that call site keeps its name.

The Nothing guards stay in place, so an unset stage leaves the Auslegung property Nothing, which matches the constructor leaving stages unset for Nothing arguments. The Y-connector is still read through the field m_YSteckerStufe rather than a property. A test should convert a Verschaltung with every stage set and check the type and content of each Auslegung property. It should check that stages left Nothing stay Nothing. It should also run the result back through KonvertToVerschaltung and compare the stages and the cosPhi value.